The holder code that fills and reads the position/width tables does not build against the owner form. It calls owner members named FormatValue, UnitWidth, TableMode and NeedsUpdate, but the form exposes its distance formatting, unit system, project options and unsaved-changes flag under other names. The tables should bind to the form's real members so that positions and widths appear in the user's chosen units, the option checks work as before, and an ini update still marks the document as changed. Nothing else about the table behaviour should change.

Every place where this file talks to its owner goes through OwnerLookup.Invoke(this), and then uses a member on the object it returns. At the moment those members are FormatValue for the text in the position and width cells, UnitWidth for the unit system stored in _unitsys, TableMode as the argument to Sentinel052 and StaticHolder111, and NeedsUpdate for the flag set when _is_ini_update is true. Other files in the same project work with the owner form through FormatDistance, UnitSystem, Options and HasChanges. For example, one file formats check results with FormatDistance, and the profile code builds its UnitConverter from UnitSystem and reads fields from Options. So the names used here probably do not exist on the owner type, and that is why this file does not compile.

The fix is to rename the member accesses. I don't want to add FormatValue, UnitWidth, TableMode or NeedsUpdate to the form as alias properties. That would leave two names for the same state, and a setter on the wrong one could drift out of step with HasChanges. The form already has a working set of names, so this file should use them.

The formatting calls come in groups that wrap converter.ConvertPrimary(entry.Position) and converter.ConvertSecondary on entry.Width, entry.StartWidth or entry.EndWidth. Each group uses a column code from CodeTable.GetInt (3024, 3028, 3036, 3040, 3048 through 3056, 3064 through 3072). Only the name of the formatter changes. The converted value and the column stay the same. I still need to confirm that FormatDistance takes the same numeric type that ConvertPrimary and ConvertSecondary return, so that no implicit conversion slips in. The _unitsys assignment matters more. There is a comment that the fixed unit comes first and _unitsys second, and that ReadEntriesFromGrid reverses this order. If UnitSystem has a different type from whatever UnitWidth was meant to be, the converter pairing could invert, and values written back from the grid would be wrong. The profile code uses UnitSystem as the second argument of UnitConverter, which fits the order described here, but I will check the declared type of _unitsys.

Sentinel052 and StaticHolder111 will now receive Options, a ProjectInfo2, instead of TableMode. Their results are compared with the resource strings 6747 and 1588. I need to check that both helpers take that options type and read the same setting. Otherwise the comparison might compile but always evaluate the same way, which would quietly change which branch each table takes. The same check applies to all four call sites: two with 6747 and two with 1588.

At the end, when _is_ini_update is set, the flag assignment becomes HasChanges = CodeTable.GetInt(3212) != 0. The condition stays as it is. Only the target changes, so the form's own change tracking now sees it. Elsewhere, OpenDrawing2 clears HasChanges when it switches tools, so this file and that code now share one flag, which is the point. Other files are also being updated to the current member names, including using directives and resource image names. There may be more owner-member names in this file outside these regions, and I will let the compiler find them.

A test should build the project and load a document with entries that have Position and Width, as well as StartWidth and EndWidth. It should confirm that the cells show the converted values formatted by FormatDistance in the active unit system, and that reading the grid back gives the original values. It should check that the branches gated by Sentinel052 and StaticHolder111 behave the same for options that match and do not match resource strings 6747 and 1588. It should also confirm that an ini update sets HasChanges according to code 3212.